Using the tower Boost in a level should count as casting a spell and show up in the player's saved statistics as countSpells, the same way building, upgrading, selling and unlocking towers already do. Today the economy test expects countSpells to be missing from PlayerPrefs after a Boost. Spell-based counters and achievements therefore never move for players who rely on Boost.

The upgrade/sell statistics test plays a level, unlocks and upgrades the crossbow, builds, upgrades and sells towers, then clicks Boost as the very last step. It checks PlayerPrefs for countBuild, countUpgrade, countSellTowers, countTowersUnlock, firstUpgrade and countUpgradeTowers. It also asserts that countSpells is absent, which writes the current gap into the test. I want Boost to go through the same spell-counting path as the other spells, so the counter is bumped and saved. That work is in the game code, which still needs a look to find where spells increment countSpells and where Boost bypasses it.

In the test I move the Boost click to right after the towers are built, before the upgrade and the sale. That way any later prefs save has to include it, and the result does not depend on whether the last action gets flushed. I then expect countSpells=1 alongside the other counters and drop the negative check. The boost-timing test elsewhere should still hold: TowerBoostOn fires only once for a double click, and TowerBoostOff follows when the boost runs out.